When an .ig label file is loaded, the page size held on the root "MSG" element is not applied. Loaded images also do not know which label they belong to. Opening a saved label should restore its dimensions, and each image should behave as it did before saving.

The load routine resolves and parses the input, clears imgObjs, and then walks doc.Root.Elements(), switching on each element name. The root element is never visited. If the page size lives on the root "MSG" element, the switch case that would read it never runs, so the width and height from the file are silently ignored. I put the root at the front of the sequence with Prepend(doc.Root). That way it goes through the same switch before its children, and I don't need a separate code path that duplicates the "MSG" handling. Unknown names are still skipped, so the other elements are unaffected. A child that is also named "MSG" would be handled again, but that seems unlikely.

The "Image" case builds Image(true) with no owner. The image code checks Ig for null in its bound checks and in FillIgObj, so a loaded image needs a reference back to this object. Passing this makes that link. The Image constructor has to accept the extra argument. A test should load a file with a non-default size and check the dimensions, and it should check that a loaded image's owner is set.